After a car purchase, the top bar still shows the old coin and gold balances. The same happens after a rewarded video and after coins are spent. The shown balance should match what is stored right away, so players are not misled about what they can afford.

Right now CreditManager.UpdateCredits, which CarLocked calls after a purchase, only writes an empty Debug.Log line. Nothing re-reads the stored prefs and nothing refreshes the top bar. So the "Coins" and "GoldCoins" labels stay stale until something else redraws them. I'll give CreditManager references to GameData and MenuManager. UpdateCredits will then call datamanager.UserPrefRead() and have menumanager.TopBar's TopBarBeahviour run ReadUserData(). I'm calling the existing read paths rather than writing label text directly in CreditManager, so the formatting stays in one place.

The same stale-label gap exists in GameData.decCoin and in AddManager's rewarded-video handler. Both already call UserPrefRead but never touch the top bar, so they need a MenuManager field and the same ReadUserData call. All four new fields are probably wired in the scene and need a look there; a null reference would throw. Tests should check the coin label after a reward and after decCoin, and the gold label after UpdateCredits once "Gold" is set in prefs.